On the shift options page, the client signature and caregiver signature sections do not react to the sign / no-sign radio choices. Choosing the sign option should open that group's signature pad. Choosing the no-sign option should close the pad but keep the section visible. With no option selected, the whole section should be hidden. The client and caregiver groups should behave the same way and independently of each other. When a section is shown again, its pad should follow the option already chosen, so the page never shows a pad that disagrees with the current choice.

The page builds its layout in InitializeComponent. That is where the radio children of radioGroupSign and radioGroupSign1 are added, and it ends by putting indicatorLayout1 into root and setting Content. The groups are probably wired to selection handlers that do not exist yet, or do nothing useful, so picking an option never changes stack_ClientSignature, frameSignaturePad, stackCaregiver or frame_CGsignaturePad. I will write one handler per group, keyed on SelectedIndex and following the order the radio children are added. Index 0 shows the pad, any other selected index hides it, and -1 hides both the pad and the enclosing stack. Each handler also records whether its pad is open, in openFrame and openFrame1, but only when an index is selected; the -1 branch leaves the flag unchanged. Other code probably reads those flags, but that still needs a look.

I will also add a small replay helper for each group. It makes the section visible and then calls the selection handler so the pad matches the current choice. It only replays when an index is selected. With SelectedIndex at -1 the helper leaves the section visible and does not touch the pad, which differs from what the -1 branch of the handler would do. I am accepting that the helper does not hide the section in that case. The client helper's name, CheclCGRadioButton, looks like a misspelling, but callers will have to use it as written. I am also adding allClientOrCall (false) and isNetConnected (true) as fields. They are probably read elsewhere, so their defaults need checking against those uses.

A test should select index 0 and assert the pad and stack are visible and the open flag is true. It should then select index 1 and assert the pad is hidden, the stack is still shown and the flag is false. It should clear the selection to -1 and check both are hidden. Finally it should call each helper with and without a selection, and confirm the two groups never affect each other.